Resumed or re-downloaded files can end up corrupt when the local file is already longer than the new data, because stale bytes stay at its end. The "only existing" .mov-to-.mp4 option also compares the wrong .mov path when the remote file name holds folders. Both should produce correct local files.

Right now the download opens the local file with File.OpenWrite and seeks to offset. It then copies the stream. OpenWrite does not truncate, so if a larger file already sits at localPath, its old tail survives past the newly written bytes. Setting the length to offset before seeking keeps the resumed prefix and drops everything after it. When offset is zero, this empties the file. I prefer this to opening with FileMode.Create, because Create would also wipe the part a resume relies on.

In the mov remap branch, the .mp4 name is built from the file-name part only. movd, however, is Path.Combine(dir, FileName[1..]). That keeps any folder segments and blindly drops the first character, so AreFilesEqual looks at a path that is not a sibling of localPath. Using Path.GetFileName makes both names resolve inside dir. The enum member the branch checks is probably renamed to OnlyExisting elsewhere, and this comparison has to follow it. A test should cover overwriting a longer existing file, and a nested Mov file name.